In Mixed mode, fetching a stored file such as a print template fails. GetFile returns False as if no row existed, because the blob is kept only on the server. Downloading and syncing these files should work in Mixed mode the same as in the other modes.

GetFile runs its statement through prikaz.ExecuteScalar and casts the result to a byte array. When that comes back Nothing, it returns False. The file-writing path, UpdateFile, stores the blob on the server only. So in Mixed mode the local query finds no row and the download quietly reports failure. The fix I want is to choose the read path by O.VAR.SharedVariables.Mode: use ExecuteScalarServer when the mode is eMode.Mixed, and keep the plain ExecuteScalar in every other mode. That keeps the read on the same side as the write, and the other modes behave exactly as they do now. I'm not changing UpdateFile to also write locally, because that would duplicate blobs.

The Nothing-to-False behaviour stays as it is, so a missing row on the server still returns False. Other reads of the same blobs, such as the compare step, probably need the same check. The storage test should set Mode to Mixed before it uploads, downloads, compares and syncs a template, so it exercises the server-only path.